When the game code picks from an array at random (an index from Random.Range up to the array's Length), the scene we build gives that array only one entry, so every pick returns the same object. The fight tests then cannot tell a new monster from the old one, and the monster's name text stays empty. Arrays that a loop or a wrapping counter walks through, checking their Length, are also sized too small. Random pools should hold several distinct things, each with its text fields set to its own name. Counter-walked arrays should be as long as the bound the code uses.

Right now the field filler sizes an object array as the larger of 1 and whatever constant index the code reads (the indexed map, index + 1). That covers code like Monsters[2] but not Monsters[Random.Range(0, Monsters.Length)]. That index is computed, so the array gets a single element, every "new enemy" is the same instance, and a test that asserts the next enemy differs from the first has nothing to work with. The per-instance text on those components, a monster's name field, stays null because nothing ever fills it.

To spot the random draw I look at the scan where op is a MethodInfo. If it is UnityEngine.Random.Range, code[i - 2] is Ldlen, and code[i - 3] loads an array-typed field, that field is a pool drawn from at random. I record it in a new drawn set and give such fields at least 3 elements. Three is enough to make repeated draws differ without bloating the scene. I considered reading the Range bounds instead, but the upper bound is the Length itself, so there is no constant to take.

The second case is a loop local compared to a constant (k < N), or a counter field that resets at a bound. The scan already has a comment about these forms next to the indexed handling. I key a new rings map on the compared thing: a local (the Tuple<MethodBase, int> form), a FieldInfo, or, when before is a MethodInfo such as a getter on an obscured value, the field loaded two ops back. It counts when the next op is Clt. For fields I also require a Stfld to that same field within the 10 ops after the Clt. Without that, any field compared against a constant would count, and that would be far too loose. I keep the smallest N seen, since the smallest bound is the one the code must be able to index safely.

When sizing, I only apply the ring bound if the field is in lengthRead. An array whose Length the code never consults is probably fine at its current size. I take the minimum over the indexedBy pairs for that field whose counter has a ring, with DefaultIfEmpty(0) so fields without one are left alone. I still need to check that indexedBy records the local or field in the same shape as my rings keys, or the lookup will never match.

After the array is grown and its null slots are made, each drawn element that is a Component gets its public string or ObscuredString fields set to its own name, through Convert, but only when the field is still null. That way anything the scene or earlier filling set is left alone. Non-component elements are skipped.

The fight tests need to pin down the visible effects. After a kill and some frames, the enemy is not the same object as the first one, and the name text shows Enemy.name. The wait counts in those tests are probably worth revisiting too, since the scene now holds more monsters and timing-based waits may shift. A check on an array walked by a counter would show it no longer runs past its end.